A dodge can currently start while another dodge is still playing. The new dodge replaces the running one's direction and restarts its timer. Dodges should play one at a time, so that repeated dodge input during an active dodge cannot chain or extend it indefinitely.

Right now Dodge(localDirection) always overwrites _dodgeDirection and resets _dodgeTime to DodgeDuration. After that it probably triggers the backward or other dodge animation, depending on the sign of localDirection.z. If another dodge request comes in while _dodgeTime is still counting down, the current dodge restarts with a new direction. Spamming the input therefore keeps the character dodging continuously and can retrigger animations mid-motion.

The simplest fix is to return early from Dodge while _dodgeTime > 0. That makes a dodge in progress the single gate, with no extra state. I'm rejecting the alternative of queuing or buffering the input, because the ask is only one at a time. I assume _dodgeTime is decremented elsewhere and ends at or below zero, and I still need to check that it doesn't stay at a small positive value. The class summary should mention the new rule. A test should cover two cases: a second Dodge call during the duration leaves direction and timer unchanged, and a call after the duration expires starts a new dodge.